The timeout path of the platform search state should turn the Disabled state into the stop code the state machine expects without going through the enum helper call it uses today. The stop value must stay exactly the same, and the connection check, which needs both plates to have an open serial port, must keep working as it does now.

Today, when usage is Usage.Optionnal and the timer has run past duration, the state logs a "[StaticVR] Timeout" warning. It then returns a StateMachine.Stop built from State.Disabled.GetValue(). Otherwise it casts StaticVR_Manager.CurrentForcePlateDevice to ForcePlateDevice_KFORCEPlates and moves to StaticVRState_Running only when both GetLeftPlatform() and GetRightPlatform() report an open serial port. I want the stop code to come from a plain integer cast, (int)State.Disabled, so this path no longer relies on the GetValue() helper. Before I switch, I still need to check that GetValue() really returns the enum's underlying integer. If it maps through an attribute or some other table, the cast would hand a different code to the state machine.

I am also renaming the local that holds the cast device to fp_INTRICATOM. The meaning of that name is unclear, so the rename is purely cosmetic and both null-conditional checks must use the new name. A test should pin down two things. The timeout still produces a Stop carrying the same integer as before. Only the case with both plates open leads to the running state, while one open plate or a failed cast keeps the search going.